The launch results that GameLaunchTool writes into BranchInfo's mStatus are bare byte numbers that have no names. Readers can't tell which value means maintenance, blocked device, or age restriction, and some of them overlap the existing BRANCH_STATUS_ meanings. We want named launch-result values in BranchInfo that line up with the existing status codes, so status checks read clearly.

BranchInfo already has byte constants, BRANCH_STATUS_INTERNET_ERROR through BRANCH_STATUS_DEV_UNITY. The launch tool stores its own results in mStatus, and many of those results mean the same thing as an existing constant: an internet error on the version check, an old version, a parsing error on the region check, exit app, live, review, live QA. The rest have no constant at all. These are maintenance and the region-check blocks, meaning the various UDID and virtual-root blocks and the over-13 case. I'll add a nested Status enum whose members are assigned directly from the BRANCH_STATUS_ constants. That keeps a single source for each value, where a second table of numbers could drift. Maintenance takes 9, which is a free failure slot. The block results start at 20 and auto-increment, so they stay clear of the branch range that currently ends at 13. A value is ambiguous only if a meaning is shared, so I don't introduce new numbers for meanings that already exist.

Call sites in GameLaunchTool that compare mStatus against literals probably need to switch to casts of this enum. That still needs a look. A test should check that each enum member equals its byte constant, and that the block values do not collide with any BRANCH_STATUS_ value.